The structural panel model no longer builds against the updated shared libraries. Enumeration members it uses have been renamed: validity states, intersect planes, UV planes and transformation types. The workspace's child-creation and copy methods now take extra arguments. An import it relies on is no longer used. The panel needs to be brought in line with these APIs so that the project builds again. Section tables, mirroring, panel splitting and the creation of plate groups, stiffener groups and cut-outs must keep working, and new children must land in the geometry category.

Right now the panel class refers to names that the shared libraries no longer provide. `HasScantlingsObjects` counts cut-outs with `EnumValidation.VALID`. The section-table code switches on `EnumIntersectPlane.ePx`, `ePy` and `ePz`. `GetUVPlane` returns `EnumUVPlane.None`, while the caller checks for `EnumUVPlane.NA`. The mirror transform uses `ePy` and `eMirror`. Sibling files show the same shift: `Invalid` becomes `Error`, `YPlane` becomes `Y`, and `NoUV` becomes `Undefined`. The new vocabulary is `Valid`, `X`/`Y`/`Z`, `Undefined` and `Reflection`, so I map each old member onto it one for one.

The UV-plane mapping needs more care than a rename. Before, `GetUVPlane` signalled "no common plane" with `None`, but the section-table builder compared against `NA`. Those two names never lined up, so the explicit-count branch could not be reached through that path. With everything unified on `Undefined`, that branch now fires for panels with no surfaces, a null or undefined first plane, or surfaces that disagree. I also pass the count of 20 in the else branch. That makes both branches identical and leaves the comment about "the table's default" out of date. I still need to check the `SectionTable.Create` overloads to confirm this is intended, then either collapse the branch or restore the default.

Every `CreateChild<T>` call for plate strakes, general and indexed-face plate groups, face plate groups, stiffener groups and both kinds of cut-out gains a second argument, "Geometry". I use one literal string everywhere so all scantling children are created the same way. I leave naming, `ParentPanel` assignment and undo registration as they are. In the default stiffener group creator, the name still comes from `StiffenerGroups.Count` after creation, and the undo index is still `Count - 1`. The split path now calls `CopyPropertiesFrom(..., null)` and `CopyConceptsFrom(..., true, null)`. I read `true` as "include child concepts", which matches the old behaviour, but I still need to confirm that in the new signatures. A sibling helper is also changed to pass `null` to `CopyProperties` in the same way.

`GlobalModelReference` and its backing field lose their nullable annotation, probably to fit the `ref` parameter of `SetReference`. The field is still not initialised, so it may be null at runtime. Callers that test it for null keep working, but the compiler may now warn at the field, and I should look at those warnings. The `GeometryAsyncService` using is no longer needed here, so I drop it.

Renames like this can quietly change behaviour if a member maps to the wrong meaning. The bounding-box switch must still take X, Y or Z min and max for the matching plane. The forced location plane for user-given X positions must be `X`. The mirror must still reflect Y to -Y at offset 0. Other files in the same change are also adopting `X` in `SurfaceLimit`, `XY` projections and `Undefined` spline types. Those need to compile together with this file before anything can run.

Tests should cover the following. `HasScantlingsObjects` is true when only a valid cut-out exists and false when the only cut-out is invalid. Start and end coordinates match the bounding box for each of the three planes. A panel with no reference surfaces, or with surfaces whose UV planes disagree, reports `Undefined`, and its section table is built with 20 entries. The mirror transform info carries axis `Y`, `Reflection` and value 0. Each create method yields a child with the expected name and parent. After a split, the copy leaves properties and child concepts present before the topology is rebuilt.